The bolt-placing component's inputs do not line up with the data it needs. It offers an Axis input, does not take the elements the bolt connects, and the optional slots fall on the wrong inputs. Users wiring a bolt should see inputs for the fastened element, its connected elements and the bolt representation, in the order the component reads them, so that connections reach the right data.

Today the component registers Plane, Point, Type, then Representation (geometry, item), Axis (geometry, list) and Element (generic, item), and marks inputs 4 and 5 optional, which today means Axis and Element. This appears to be the same drift that affects the beam, column and schedule components: the registered names and positions no longer match what the solve code probably reads by index. I still need to check the indices in this component's SolveInstance. I plan to keep the reading logic and correct the registration. After the change, slot 3 is Element (item), slot 4 is Connected Elements (list) and slot 5 is Representation (item). The existing optional line then applies to Connected Elements and Representation, which fits a bolt that may have no partner elements or no explicit shape.

The comment mentions an orientation flag that defaults to true. It is unclear which input that refers to, so I need to look at it and not trust it as written. Saved definitions are wired by position, so any that used the old Representation and Axis slots will now feed different inputs. A test should check the count, order, names and access modes of the inputs, and that only inputs 4 and 5 are optional.